The table view of a project window does not show the capacity table when a calculation names that view by one of its own names (Capacity, CapacityTab, CoolingCapacity, Summary and the like). All of those names should open the same capacity table as TAB does.

In the enum that lists the display views, TAB is the electrical connection diagram/table view. CapTab, Capacity, CapacityTab, CoolingCapacity, Edit, PAR, RangeDiagrams, Refrigeration_CompressorTable and Summary sit after TRN as separate members, each with its own value. These are probably the names that calculations use for the capacity table view. When a name is parsed into the enum, it becomes a value that the code handling TAB does not recognise, so no table appears. Adding each name to every switch and comparison would spread the problem around. Giving each name the value TAB turns them into true aliases, so parsing or casting any of them lands on TAB. They are the last members, so no later value moves.

One edge case is that the value TAB may now print as any of its alias names. Any switch that has cases for both TAB and an alias will no longer compile, and any code that compares enum names as strings needs a look. A test should open the table view for a calculation and check that the table is visible and filled with its capacity data.